The Register method keeps a redundant local copy of its parameter. It only aliases a_InfoRegistration and adds noise. I want the method tidied so it reads directly in terms of its argument, with registration into the user or global dictionary behaving exactly as it does today.

Register copies a_InfoRegistration into a local named info. It builds nameFile from info.m_File plus m_SuffixeAdvanced. Then it picks m_DicDatasUser or m_DicDatasGlobal depending on a_InfoRegistration.m_UserFolder, and passes info.m_Path + nameFile and info to RegisterDic. The alias adds nothing. RegisteredDataFile is probably a reference type, since it is passed around and stored in lists, and I only need it here for reads. The method is also awkward in that it checks m_UserFolder on the parameter but reads every other field through the copy. I'll drop the local and use a_InfoRegistration everywhere.

I'm keeping nameFile as a local because it names the suffixed file, and keeping the two explicit branches rather than picking the dictionary in one expression, which keeps the change small. This fits a broader cleanup: the two-argument RegisterDic overload is losing its temporary string the same way. Nothing should change in behaviour, so a test only needs to confirm that a registration lands under m_Path + m_File + m_SuffixeAdvanced in the correct dictionary for each m_UserFolder value.